The Bruker reader plug-in no longer compiles against the shared raw-file library. That library now spells its MS level, mass analyzer and fragmentation-type enum members differently, and the plug-in still uses the old spellings when it builds scan levels and scan headers. It needs updating so Bruker files can be read again, with the same MS1/MS2 classification and scan metadata as before.

In this file the plug-in maps the Bruker msLevel value to MsLevel.MS1 when it is 0 and to MsLevel.MS2 for anything else. When it fills a ScanInfo for an index, it sets analyzer to MsmsMassAnalyzerEnum.TOF and ms2FragType to FragmentationTypeEnum.Unknown. It sets energy only when d.msLevel equals MsLevel.MS2. The shared enums now use other spellings: MsLevel.Ms1 and Ms2, MsmsMassAnalyzerEnum.Tof, and FragmentationTypeEnum.unknown in lowercase. The Thermo plug-in is being moved to the same spellings, but that is not why this file fails to build.

The fix is to rename only, not to change behaviour. I keep the rule that 0 means MS1 and every other value means MS2, and the rule that polarity 0 means positive. Adding an MS3 branch or a lookup for the real fragmentation type is tempting, but it would change what the reader reports and does not belong in a build fix. I still need to check that Tof and unknown really exist in the new enums and mean the same as before. Any other use of the old names in this project has to be renamed too. A test should read a small Bruker dataset and check the MS1/MS2 counts, that collision energy is set only on MS2 scans, and that the analyzer is reported as TOF.